In the about-screen controllers, the button handlers Back, OnSetting, OnFeedback and OnHomeLink all name their GameObject parameter btnStart, even though none of them is a start button. The name misleads readers, so the parameter should carry a neutral name in both controllers.

In NewAboutController, the handlers Back, OnSetting, OnFeedback and OnHomeLink each take a GameObject called btnStart. In the bodies I can see, Back calls Remove(), OnFeedback calls PlatformUtil.ShowFeedBack(), and OnHomeLink opens the contact URL. None of those bodies uses the parameter. The name btnStart was probably copied from some start-button handler, and it suggests these callbacks belong to a button they have nothing to do with. AboutController has the same four handlers with the same misleading name.

I'll rename the parameter to go in both files so they stay consistent. I'm keeping a generic name rather than one per button because the signature is shared by delegate handlers, and Back is an override of AbstractController. A C# override may use a different parameter name, so the rename doesn't break it. The body of OnSetting is only partly visible, so I still need to check that it never refers to btnStart. Behaviour doesn't change, so a compile check of both controllers is enough.